Department entry modes are referred to by a different vocabulary in almost every place that uses them: Checkup, Dispatch and CustomerRequired for the customer-driven mode; NewTicket, Table, Screen, Orders and Restricted for the screen-driven one; None and Simple for plain point-of-sale. This makes the usability rules, bootstrap, screen selection and workflow bundles hard to read and easy to get wrong. Every place should use one consistent set of three entry modes.

This file decides whether a department can be used. RequirementsFor maps the Checkup mode to the "customers:view" permission and no feature, and every other mode to neither. The check then requires a drawable entity screen only for NewTicket. The async path short-circuits so HasDrawableScreenAsync runs only when the entry mode is NewTicket. The logic is sound, but the names don't match the rest of the codebase. Bootstrap maps a type that requires a customer to Dispatch. Screen selection keys on Restricted. The departments query keys on Screen. The workflow catalog uses Table, None and CustomerRequired. I'm collapsing all of these onto Pos, EntityScreen and Customers. Here that means Checkup becomes Customers and NewTicket becomes EntityScreen, with the comments following. I'm renaming outright rather than keeping aliases, because aliases would let the drift creep back.

The check order stays as it is: permission, then feature, then screen. The feature stays null for every mode. One thing still needs a look is how the entry mode is stored and serialized. If it is persisted by name or number, existing rows need mapping to the new members. Tests should pin four cases. Customers without "customers:view" gives MissingPermission. EntityScreen without a drawable screen gives NoEntityScreen. Pos passes with nothing granted. The screen query is skipped for any mode other than EntityScreen.